In the fibre-cloth flexural design for flanged beams (RALLAREN-301), the case where x comes out past the flange thickness h'f re-solves x over the flange width b'f, not the web width b. For b'f = 600, h'f = 60 it reports x = 57.6 mm when it should be 122.1 mm. That understates x and misleads the rest of the design. The printed formula has the same mistake.

When the first trial x exceeds IHF, the code subtracts the overhang moment M·(IBF−IB)·IHF·(S−IHF/2), which is correct. It then divides by M·IBF·IH² and takes the square root. Once the overhang is removed, what is left is a rectangle of web width b, so the denominator must use IB. Dividing by b'f makes the re-solved x smaller, and it can even drop back below h'f. The LaTeX line written to sw1 has the same error, showing b'_f in the denominator. I'll switch both to IB and bh². The same block appears twice in the file, so both copies need the fix. I'll also update the comment that says "over b'f".

For the test, I'll drive the RALLAREN-301 dialog with textBox14 = 450 and the stated defaults, b'f = 600 in textBox6 and h'f = 60 in textBox7, then check that the reported x is 122.1, not 57.6. I should probably also check whether the 302/304 review paths share this formula.